The DAO cleanup code across the almanac, coach office and commissioner office forms spells out the COM-release call in full, and not always the same way. I'd like one short, consistent form everywhere. In the almanac champions routine, the database and recordset objects should also be declared explicitly with their DAO types.

Most DAO cleanup sites follow the same order: close the recordset, release it, close the database, release it. The release call is written out in full each time, sometimes as System.Runtime.InteropServices.Marshal.ReleaseComObject and sometimes as Runtime.InteropServices.Marshal.ReleaseComObject. That is noisy and inconsistent. I'll call the unqualified ReleaseComObject at every site. The unqualified name only resolves if an Imports of Marshal or a project-level import is in place, or a helper by that name exists, so that needs a look before touching the call sites. Closing still happens before release, so the early file-lock drop that the comments rely on is unchanged.

In the almanac champions routine, ChampionsDB and ChampionsRS are used without a local declaration nearby. They may be implicit or held at form level. I'll declare them locally as DAO.Database and DAO.Recordset, next to the conference arrays. I still need to confirm there is no form-level field of the same name that other code depends on. A test should show that the save file can be reopened right after each cleanup, for example when CheckEmail reopens the mail file.